Printing a screenplay from the print window under Mono comes out wrong. Text is missing from the page, and the blank lines on the title page take up no vertical space. The printout should show all the text and keep the blank-line spacing the document has on screen.

Right now document_PrintPage measures each line with MeasureString, limited to the margin width, and stops the page if the line would run past the bottom margin. It then draws the line into a rectangle exactly as high as the measured size, and moves y down by that height. Under Mono's printing, a layout rectangle whose height matches the measurement clips the glyphs away, so nothing shows. An empty string also measures with essentially no height, so the blank lines on the title page collapse. I'll measure "" as a single space so it gets a full line's height. For drawing I'll pass height 0, which means no vertical limit. I'm not padding the measured height, because any fudge factor would be guesswork and could still clip. The break test and the y advance keep using the measured height.

The test should print onto a Letter-sized bitmap with PageUnit set to Point, like Mono's printer pages, with the margins set through PrintPageEventArgs. It should check that at least one dark pixel appears and that HasMorePages is true, which shows the blank lines now take room.